The admin training service defines the training detail lookup and the training history lookup in more than one place. Now that every version takes the training category enum, the copies clash and the partial class will not build. Each lookup should have one definition that matches on id and category. That definition should also serve categories other than Policies and Procedures, which are refused with Forbidden today.

This partial file holds dispatchers for GetByIdAsync and GetHistoryByIdAsync. GetByIdAsync first returns Forbidden when `_metadataFactory.GetMetadata(type).SupportsAttestation` is false. It then sends Policies to GetPolicyDetailAsync and Procedures to GetProcedureDetailAsync, and every other category gets "Unsupported type." GetHistoryByIdAsync skips the attestation check but switches on type in the same way. The other partial files used to declare these methods with an `int` parameter and a `TrainingTypeEnum` parameter, so they existed as overloads alongside the dispatchers. They now take `TrainingCategoryEnum` too, which gives two members with the same signature in one class. One copy has to go. The generic implementations already match on id, category and the caller's parent account, and they shape modules by `InitiatedType`. So I keep those and drop the dispatchers instead of renaming or adapting them.

This changes behaviour. GetByIdAsync no longer refuses categories without attestation, and neither lookup refuses types outside Policies and Procedures. A wrong-type or wrong-parent training comes back as not found instead. The policy and procedure detail helpers may be left with no callers, so that still needs a look. The interface and the controllers also need checking so they declare and pass `TrainingCategoryEnum`. Tests should cover three cases for both lookups: a category without attestation returns its detail, a mismatched category returns not found, and a history record is found by its id and category.